The login/logout handling in the remote client dialogs is hard to read. It computes running state through a double negation. It builds status text through temporary variables with empty-string fallbacks. It casts the login result twice. It copies the active transceiver into a local just to log it out. The same pattern appears in a sibling dialog with redundant object casts. I want both implementations tidied so the intent of each step is obvious and the two stay in step with each other. The status messages, the control-state updates and the login/logout flow must not change.

Right now IsApplicationRunning sets isRunning to the negation of "IsRunning equals 0". That is just "not equal to 0", so I write it directly. In the login and logout paths, a local name string starts empty and is filled only when currentRemoteApplication or application is non-null. Then "Logging in to " or "Logging out of " is prefixed to it. In the login-completion callback, obj is cast to IRemoteApplication into testApp, and then cast again for UpdateListViewEntry. When switching transceivers, activeTransceiver is copied into logoutApp before the data source is cleared and AutoConnect is turned off, and only then handed to Logout.

The null fallbacks are the part that needs the most care. With them gone, a null currentRemoteApplication in login or a null application in logout throws instead of showing an empty name. I believe these paths only run with a selected application, because the caller or the enclosing checks probably guarantee it. I still need to confirm that before dropping the guards, since the old code tolerated null. Renaming testApp to application and passing it to UpdateListViewEntry gives the same value as the second cast, so that part is purely cosmetic.

For the transceiver switch, the local copy only matters if activeTransceiver changes between the copy and the Logout call. The assignment from GetSelectedItem comes after Logout. The two calls in between are SetActiveDataSourceEx with null and setting AutoConnect to 0, and they probably do not call back into this dialog and reassign the field. That is worth a quick look, and if the assumption holds, passing activeTransceiver directly is equivalent. I prefer this to keeping the local with a better comment, because the local suggests a hazard that does not exist.

The sibling dialog gets the same treatment so the two stay aligned. Its (object) casts around the interface comparisons go, since comparing interface references already uses reference equality. Its uniqueName fallbacks and its captured local with the "Captured before the field is replaced" comment are removed too. A test should pin down four things. The status text must read exactly "Logging in to <name> " and "Logging out of <name> ". Switching transceivers must log out the previously active one, not the new selection. Completing a login must update the list entry for the returned application. IsApplicationRunning must report true for any non-zero IsRunning value.